When an entity's cached LanvatiaUser is replaced because LanvatiaUserID changed, the previously cached user keeps firing its load, save and delete events into the owning entity. Stale users should stop notifying the owner, so the owner reacts only to the user it currently references and is not kept alive longer than it should be.

The LanvatiaUser getter caches m_objLanvatiaUser. It rebuilds that object when it is null or when its LanvatiaUserID no longer matches the owner's LanvatiaUserID. It then makes a new CLanvatiaUser, or an empty one when the ID is zero or less. The handlers m_objLanvatiaUser_DatabaseCommit and m_objLanvatiaUser_DatabaseDeleted are probably attached to each new instance further down the getter. Nothing detaches them from the old instance when it is replaced. That leaves the old user holding a reference to this entity and still able to call its handlers.

The smallest fix is to detach all three handlers (DatabaseLoaded, DatabaseSaved, DatabaseDeleted) from the old object just before it is replaced. The null check covers the first access, when there is nothing to detach. The same pattern applies to every cached foreign-key property across the entity classes. A test should switch LanvatiaUserID, then save or delete the old user, and confirm the owner's handlers do not run.